The view models in TelteRex have local variables with throwaway or misleading names, and this makes the code harder to read and review. Almost every catch block grabs the current method into a variable called `x` before it builds the analytics key. One method holds the traveler list in `_travelers`, and that underscore makes it look like a field. The goal is to rename these locals to say what they hold, across the view models, without any change in behaviour. Error reports to App Center must keep the same "TypeName:MethodName" keys. Registration must still tag at most the first 100 travelers.

This file has a registration routine that calls `provider.GetDeviceId()`. It then reads `AllTravelers` from `TelteRex.Platform.AppContext.Instance.MyGlobalTripsViewModel` into a local called `_travelers` and loops over `_travelers.Take(100)` to build `travelersIds`. Several methods further down share one catch-block pattern. Each one stores `System.Reflection.MethodBase.GetCurrentMethod()` in `x`, builds a dictionary keyed by `x.ReflectedType.Name + ":" + x.Name` with `e.ToString()` as the value, and passes that to `Analytic.AppCenterAnalyze.AnalyzeError`. The code works. The trouble is only with reading it. A leading underscore is the usual convention for a private field, so `_travelers` reads as class state when it is a plain local. And `x` says nothing, even though the block exists only to produce a reporting key.

I want the names to fit the same pattern across the view models, so the work is a naming cleanup and not a logic change. In every catch block in this file I rename `x` to `method`, and `_travelers` becomes `travelers`. The sibling view models carry the same block, some with `x` and some with `MethodBase m`. Those become `method` too, so a search for the pattern finds one spelling everywhere. While I'm in there I also take the other vague names that sit alongside in nearby files. `trip1` becomes `fetchedTrip`, `xx` becomes `switchScaleValue`, `_logutServive` becomes `logoutViewModel`, and the time-window flags get names that match their comparisons. I also remove dead locals such as `test2`, `dummy` and an unused `tmpTravelers`.

The code itself suggests another route: the block is copied everywhere, so I could pull it into a shared helper that takes the exception. I'm holding off on that here. `GetCurrentMethod()` returns the method it is called from, so moving the call into a helper would report the helper's name instead of the failing method. That would silently change the keys the analytics dashboard groups on. Renaming in place keeps each key exactly as it is today.

The edge cases are name collisions and semantics. In each catch block I need to check that `method` isn't already a name in the enclosing scope, and that `travelers` doesn't collide with a field or parameter in the registration method. If it did, the code would either fail to compile or quietly bind to the wrong symbol. The `Take(100)` cap, the `t.id.ToString()` tagging and the exception variable names (`e` vs `ex`) all stay as they are. Removing `var dummy =` still leaves the awaited `TempStorage.GetAccessToken()` call in place, so its side effect is kept.

There is almost no new behaviour for a test to pin down. The project should still build. A useful check is that forcing an exception in one of these methods still sends `AnalyzeError` a dictionary whose single key is the declaring type name, a colon, and the method name, with the exception text as the value. Registration with more than 100 travelers should still produce exactly 100 ids.